In the melting pot window, candidate heroes are sorted into attacker, defender and supporter pools by their cAttrib byte. The code compares it against the old HeroAttrib values. Now that cAttrib holds the fire/wood/water element values shared with equipment, heroes can end up in the wrong pool or in none. Each element should land in its intended pool again, matching how other screens read cAttrib.

MeltingPotWnd has two switches on xdata.cAttrib. The first fills allAttackerTop, allDefenserTop and allSupporterTop. The second runs after the filter on uCost of 0, cRank above 2 and !_HERODATA_.CanEat(Tempdata.uXID), and fills allAttacker, allDefenser and allSupporter. Both switches match against (byte)HeroAttrib.ATTACKER, DEFENDER and SUPPORTER. ItemDetailObj is moving to the same element mapping: TELRELIN.EquipAttribType.ATTR_TYPE_FIRE maps to attack, ATTR_TYPE_WOOD to HP, and ATTR_TYPE_WATER to defense. Under that, the HeroAttrib constants probably no longer match what cAttrib holds, so some heroes fall through to default.

I'll keep the switch structure and the list variables as they are. I'll only swap the case labels: FIRE goes to the attacker lists, WOOD to the defender ("Defenser") lists, and WATER to the supporter lists. Both switches must change together, or the top lists and the edible lists will disagree. The default branches stay unchanged, so any other element value is still handled there. Whether HeroAttrib is still used elsewhere needs a look. A test should give heroes each element value and check that they land in the matching top list and the matching edible list. It should also check that the cost, rank and CanEat filter still excludes heroes from the edible lists.